The print and print-preview commands ask for an EPrintSubject member that the enum does not define, and the printing service's docs cite a member that does not exist either. The subject names should agree everywhere so printing builds and the docs point at real values.

Today EPrintSubject has only Result and PartList, yet OnPrintExecuted and OnPrintPreviewExecuted pass EPrintSubject.CommonReport. The XML comments on PreView and Print give EPrintSubject.PartsList as the example, which matches neither value. Both methods just forward the subject, along with m_position and m_ServiceProvider, so nothing in them depends on the names. I could add a CommonReport member to make the commands compile, but that would leave three inconsistent naming styles. Instead I am renaming the enum to PrintingResults and PrintingPartsList, giving each a summary, and pointing the commands at PrintingResults.

The parameter docs on PreView and Print then cite PrintingPartsList. Any code that branches on Result or PartList, probably inside the printing item, still needs a look and an update. A test should check that the print and preview commands compile against the enum and reach the printing service with PrintingResults after the calculation has started.